A routing result only carries its relative score today. Callers such as viewers and tests cannot get the route's path points, and they cannot tell which search method produced the route. They need both to draw the route and to tell results apart.

Today IRoutingResult exposes only Meta, and IRoutingResultMeta exposes only RelativeScore. A consumer holding a result can rank it but cannot see the route itself or know how it was found. I want the result to carry the path as a list of IVector3<double>, the math interface type already used for positions elsewhere (for example in ISimulatorMethods). The path belongs on the result itself, because it is the result's content. Meta stays descriptive, so SearchMethod goes there beside RelativeScore, using the enum from the engine's Domain.Enums namespace.

These are interface members, so every implementation of IRoutingResult and IRoutingResultMeta has to supply them. Those classes still need a look and an update. A result with no route should probably give an empty list rather than null. Tests should check that a produced result has a non-empty Path and reports the SearchMethod that was used.